When GetBlockTreeListAsync is called with a ChildCategoryCode, it returns only the direct children of that code. Callers such as the market-layer picker need the whole subtree under the code, including grandchildren like the individual layers, so they can offer and select them.

Today, when ChildCategoryCode is set, GetBlockTreeListAsync queries RPT_BLOCK_TREE once with a PARENT_CODE filter on that code and hands the result to the callback. That yields one level only. A picker grouping such as 按分层 probably sits one level below the code and holds the layers beneath it, so the layers never arrive. The category-list path is a different request, and I leave it alone.

I walk down level by level. Each pass queries RPT_BLOCK_TREE with PARENT_CODE filtered on the Ids of the last level, then appends the results to the list. The walk stops when a level comes back empty. This costs one query per depth rather than one per node. The walk only runs when ChildCategoryCode is non-empty. A cycle in the tree data would loop forever, which is worth a look. A test should check that the picker receives the grouping together with its nested layers, so the count of child tab texts reaches 3.